Turning the sound option off mutes tower and game sounds, but interface sounds such as button clicks keep playing. Disabling sound should silence the UI too, both when the player toggles the option and when saved settings are loaded at startup.

Right now the Sound property setter only records hasSound through Change, and the settings loader restores hasSound and the quality level without telling NGUI anything. NGUI plays its interface clips through NGUITools, which has its own soundVolume. So nothing connects our flag to that volume, and UI clicks stay audible when sound is off. I'll set NGUITools.soundVolume to 1 or 0 in two places: in the Sound setter, so a live toggle takes effect immediately, and right after the settings are loaded, so a muted preference saved in an earlier session applies from the first frame. Applying it only in the setter would miss startup, because loading writes the field directly.

Using a hard 1 or 0 matches the on/off nature of the option. There is no volume slider to respect. In the controls test, after sound is turned off, I'll assert that NGUITools.soundVolume is 0, alongside the existing check on TowerSoundVolume.